In the ground-arena coroutine, the cached ZDOMan instance sits in a one-letter local named `z`, and elsewhere a peer's character ZDO is held in a variable called `ghost`. Both names hide what the values are, so the guards against the world or manager changing are hard to read. Rename them descriptively without changing behaviour.

Right now the coroutine captures ZDOMan.instance into `z` at the start, next to the `untilYield` stopwatch. After every resume it checks `world != expected || z != ZDOMan.instance` and stops if either one changed. The same check runs again before it reuses or places a part in gfParts. A single letter makes that check look like it compares arbitrary values, so I am renaming the local to `manager`. I keep it as a local captured once at entry and do not re-read ZDOMan.instance each time, because the guard depends on comparing the captured manager with the current one. I update both guard sites together so neither one refers to a name that no longer exists.

In the peer-distance loop, `ghost` actually holds the ZDO fetched by peer.m_characterID. It falls back to peer.m_refPos when it is null, so `character` fits the comment that already describes it. Nothing about logic, thresholds or control flow changes, so no new test is needed. The existing behaviour of bailing out when the manager is swapped mid-coroutine should still hold, and the build should compile cleanly.